The test helpers sit in the wrong places. Starting a game instance and reading its instance state are static helpers on the lifecycle tests. The "connected host with Bob and Carl plus an initiated game" setup lives on the proximity tests. Other test classes reach into those unrelated classes to borrow them, and several lifecycle tests repeat the connect, initiate and sync steps by hand. I want these helpers to live with the test session and game objects they act on, and I want every test to share one setup. That keeps new tests short and keeps the setup the same across tests.

Right now `LifeCycleTests` holds two static helpers. `Initiate` sends `Command.Initiate` with a name, channel id and server identifier. `InstanceState` waits for an `InstanceState` message from a given server and returns its `Parameter`. `ProximityTests.Join` connects the host, joins Bob as 2 and Carl as 3, creates a `Game` and calls `LifeCycleTests.Initiate`. The radio/phone/sound test class then calls `ProximityTests.Join`. So one test class depends on another's helper, which in turn depends on a third. Nothing about proximity makes it the owner of "a session with a game joined".

Both helpers take a `Game` as their first argument, so they belong on `Game` itself, as `game.Initiate(...)` and `game.InstanceState(...)`. I'll keep the same defaults: "Alice", channel 2, the standard server identifier, and 3000 ms. The joined-session setup takes a `Session` and drives `session.Host`, so it fits as a `Join()` method on `Session`, and every call site becomes `session.Join()`. I could instead keep static helpers and move them into a shared utility class. Instance methods read better, though, and they match how `Receive`, `Send` and `Sync` already sit on `Game`.

I'll make one change in behaviour on purpose. The new `Join` calls `game.Sync()` after initiating, and the proximity version did not. Syncing means the plugin has handled the initiate before the test sends anything else. That should make the proximity and radio tests more deterministic rather than less, but I'll watch whether any of them relied on racing the initiate.

Then I'll fold the hand-written setup in the lifecycle tests into `session.Join()` where it matches. `DisconnectMovesAndOwnFlagsSendTheInstanceState` connects, initiates and syncs, so it can use `Join`. The only difference is that Bob and Carl will also be present. That should not affect the own client's moves and flags, and the loop that drains pending instance states stays in place. `InputHardwareTurnedOnIsZeroForTheInstancesOfOtherConnections` uses `Join` and then initiates a second time against "other-server" before syncing. `TalkStatusReachesTheGameWithTheClientsName` previously joined only Bob; now Carl is there too, which is harmless because the test checks client 2's talk state.

Some tests stay as they are. The refusal test initiates before the host connects, and the rename test initiates twice with different names and channels. Neither fits `Join`, so they create a plain `Game` and call `game.Initiate` directly. The timeout test does the same, because it also needs a custom session config and no connect.

The test bodies should still pin down the same behaviour. The first initiate before connecting gets `NotConnectedToServer`. Connecting then produces an instance state that is connected and has the microphone enabled, with the nickname and channel applied, followed by one that is ready. Flags and moves each produce a fresh instance state. Another connection's instance reports the microphone as not enabled. I'll run the whole test project afterwards to confirm that the added `Sync` and the extra joined clients change no outcome. I'll also check that the default server identifier on `Game`'s new methods resolves to the same value the tests pass explicitly.